The string hash in the fermenter fix is hard to read. Its two accumulators are called num and num2, although one runs over the even characters of the prefab name and the other over the odd ones. The two reflection fields also spell out the full MethodInfo namespace. I want the code clearer to read, with hash results unchanged.

Hash walks the string two characters at a time. It folds each even-indexed character into one accumulator and each odd-indexed character into the other. Both start at 5381 and use the shift-by-5-plus-self step with xor. When the last index is reached on an odd-length string, it breaks before the odd step. The result is the first accumulator plus the second times 1566083941. The names num and num2 hide this split, so I'm renaming them to even and odd. That matches what each one consumes and makes the final combination readable. I'm not restructuring the loop or the arithmetic, because the value has to stay exactly the same. Anything keyed on it would probably break if it drifted.

The fields mConv and mSave use System.Reflection.MethodInfo in full, while Apply already takes a bare Assembly. That suggests the namespace is imported, so plain MethodInfo should compile, though I'll confirm the using directive exists. This is part of a wider naming cleanup across the fixes. A test should pin Hash output for even-length, odd-length, single-character and empty names before and after the change.